When a new invoice is archived but its copy would land on a file that already exists in the archive (for example after an older database backup has been restored), archiving should stop and report failure. The existing archive file must stay untouched, and no success message should appear. Silently carrying on leaves the database and the archive inconsistent.

In the two branches of the archiving routine that handle this situation, the code resets lb_stop_03, removes the freshly written invoice record through pr_f_datensatz_loeschen on db_dt_INVOICE with this.pr_invoice_id, and then breaks out. It never raises the stop flag, so the caller probably carries on as if nothing went wrong, shows the success message, and returns true. The cleanup itself is right. What is missing is the signal. Both branches need the same fix: increment li_stop and set cls_statics.p_eigenschaften.p_stop through cls_stop.p_f_err, as the other failure paths in the routine appear to do, so the usual stop handling produces the false result and the error message. I would rather reuse that mechanism than add a separate return path or an exception.

The test should build a second test invoice with a fresh number. It puts a placeholder file at the path its copy would take, the year folder of the issue date with l_id plus ".xml", and calls p_f_archivieren(true) with dialogs captured. It should then check that the placeholder still reads "belegt" and the call returns false. No message may contain "erfolgreich archiviert", l_zeilen() must be 0, and the archive table must still hold exactly its 2 earlier rows. The placeholder has to be deleted afterwards so it cannot leak into other tests.